When the rank-updated screen is shown with a player config, the character model can finish loading right away, before title, rank, points, trophies and app have been set. The load callback then reads empty or default values and shows them. The screen should always display the values passed to create, however fast the model loads.

In RankUpdated.create, the playerConfig branch subscribes characterLoaded to CharacterModel.modelCreated and calls CharacterModel.createAsync before title, rank, points, trophies and app are assigned. The comment there says no load can complete before the fields are set. But the comment on the subscription itself admits that createAsync may create the model at once, which is why the subscription comes first. If that happens, characterLoaded runs synchronously inside createAsync and reads fields that are still unset. The two comments contradict each other, and the synchronous case is the one that breaks.

The simplest fix is to assign every field first and only then subscribe and call createAsync. The subscribe-before-create order stays, so an immediate creation is still caught. I'll rewrite the comment to match. I prefer this to having characterLoaded check for unset fields or defer itself, because reordering removes the timing dependency entirely. The null-config path, which calls setText, doesn't change. A test should make createAsync complete synchronously and check that characterLoaded sees the given title, rank, points and trophies.